The earthquake map has tsunami warning feed URLs in its settings (West Coast, Pacific, Hawaii, Indian Ocean, Caribbean), but it never reads them, so users get no tsunami information at all. When the feeds refresh, the map should also read those warning-centre feeds and show a short summary in the status bar: how many tsunami reports fall in the past day and the title of the newest one. The newest report's text, magnitude and position should appear in the tooltip. A broken or unreachable feed must not stop the map from working.

The status strip in the designer file has two labels, toolStripStatusLabel_network and toolStripStatusLabel_quakes. The quakes label has Spring set to true and left-aligned text, so it takes all the leftover width. That leaves no place to show tsunami information. On the code side, TsunamiReport is only a bag of fields with no reader. The refresh path fills Globals.quakes and calls ShowStatus, and it never touches the tsunami URLs.

I'm giving TsunamiReport a URL constructor and a GetFeed method. GetFeed parses the RSS items with XPath and only adds items that carry a latitude. It stores any failure in FeedException rather than throwing, so one bad feed can't break the refresh, and the reports read before the failure stay in the list. For dates I'm reusing QFeed's RSSDateParse by making it internal static instead of copying it. After the quake refresh, the code loops over the five settings URLs, fills Globals.tsunamis, and calls a new ShowTsunamis method. ShowTsunamis classifies each report by age, counts the ones in the "pasthour" or "pastday" classes, and picks the newest by Time.

In the designer, I'm adding a third label, toolStripStatusLabel_tsunami, after the quakes label. It has to be internal so tests can read it. I'm moving Spring and the MiddleLeft alignment from the quakes label to the new one, so the quakes label shrinks to its text and the tsunami label fills the rest of the strip. Keeping both labels sprung would split the width awkwardly.

The tests should cover these cases:
- A feed that fails partway through keeps the items read before the failure.
- Old-dated reports are kept but not counted.
- Timezone-suffixed dates convert to UTC.
- The age class boundaries at 60, 1440 and 10080 minutes.
- The label text starts with "2 tsunami reports in the past day, newest: ".
- The tooltip includes the description and the latitude and longitude.

The test fixture should point all five tsunami settings at a file that doesn't exist, so the other tests aren't affected.